The update check always contacts a fixed public version server, and nothing in the UI exercises it. Users need a Help menu entry to check for updates. Tests must be able to point the check at a local server or at nothing at all, so they never reach outside the machine.

The test harness's Start deletes config.db and clipboard.db so that each run begins from default settings. Now that the version URL is a setting, versionApiUrl, with the public API as its default, any test that triggers Refresh would make an outside request. So I'll stop deleting config.db and write it fresh instead, with versionApiUrl set to a loopback address on port 9. A check against that address probably just fails to connect. I'll keep the URL as a shared constant, NoServer, so the update-check test can restore it after pointing at its own local port. Whether Config reads this key=value line format correctly still needs a look.

The file is still overwritten on every first start, so other settings still begin from their defaults. An unreachable server must leave the status as "就绪" and the form as "当前已是最新版本". The test should pin that down, together with the newer-version and same-version responses from the stub server.